The assembly-reference cache code in the structural parser namespace has to keep building and keep working as parser code grows around it. The parser namespace is gaining types whose short names probably match XmlElement, XmlAttribute and XmlNode. Once they exist, this class's unqualified uses of those names would bind to the parser's types and not to the framework's XML DOM. The cache file format and its behaviour must stay exactly as they are: a VersionInfo element, then References under Root, and a version check before any reference is read.

This class writes and reads a small XML document. Under a Root element it saves a VersionInfo element carrying the cache version, and then a References element with one Reference child per AssemblyReferenceInfo. Loading parses the bytes into an XmlDocument, selects Root, and reads the version first. An absent or empty version becomes -1, so Load rejects the file. Only after that does it walk References/Reference. Every helper (AddAttribute, GetAttributeValue, AddReferenceInfo, AddReferences, AddChildNodes, SaveVersionInfo, LoadVersionInfo) refers to XmlElement, XmlAttribute and XmlNode by their short names and relies on a using of System.Xml.

The problem is name lookup. The class is declared inside namespace DevExpress.SolriNex.StructuralParser. In C#, a type declared in the enclosing namespace beats one brought in by a using directive. The parser probably has, or is about to have, its own XmlElement, XmlAttribute and XmlNode, likely part of its model for XML sources. When they land in this namespace, each short name here stops meaning the System.Xml type. The build breaks, or in the worst case it binds to something unintended. XmlDocument and XmlNodeList do not seem to collide, so I leave them as they are. The companion work shows the same pattern elsewhere: one file aliases Version to System.Version, another aliases Properties to EnvDTE.Properties, and a new helper already writes System.Xml.XmlNode in full.

I could add alias directives inside the namespace here too, the way Version and Properties are handled. But three aliases that shadow the parser's own type names would make this file read as though it used the parser's types, which is misleading to anyone who later adds parser code here. Renaming the parser's types is out of scope and much more invasive. Writing System.Xml.XmlElement, System.Xml.XmlAttribute and System.Xml.XmlNode at each use is verbose. It is unambiguous, though, it stays local to this file, and it does not depend on what else lands in the namespace later.

I need to catch every place where the type appears in a signature or declaration: method parameters, local variables, the foreach iteration variable in AddReferences, the `as` cast in LoadVersionInfo, and the root locals in Load and Save. CreateElement, CreateAttribute, SelectNodes and SelectSingleNode already return the System.Xml types, so only the declared types change. Behaviour must not move at all. The -1 default in LoadVersionInfo, the early returns on a null node or an empty attribute, and the order of VersionInfo before References all stay. So does the existing weakness where a document with no Root leaves root null and LoadVersionInfo throws; I keep it as it is and only note it. Any other file in this namespace that uses these short names needs a look as well.

A test should pin the round trip: save a cache with a couple of references, load it back, and get the same paths, guids, dates and sizes. It should check that a file whose VersionInfo is missing, empty, or different from CacheUtils.INT_CacheVersion is rejected before any reference is read. It should also check that the saved document still places VersionInfo ahead of References under Root, so older readers and writers stay compatible.

Beyond that, the real check is that the project compiles with the parser's new XML types present, and that nothing in this class resolves to them.